The SmaPool code in the socket server is being reorganised so that its enums and helper types become separate top-level types instead of members of one container. The abort-transaction service still names the response status type and the pending abort-request store through their old SmaPool-qualified paths, so it no longer resolves. The abort flows, both the per-user one and the one keyed by card acceptor, workstation and pump, must build against the new layout. They must behave exactly as before: the same failure status and the same numeric codes on every error path.

The file has two abort-transaction entry points. One is keyed by `userId`. The other is keyed by `cardAcceptorID`, `workstationID` and `pumpNumber`. Each starts by building a `ResponseStatus` with `Status` set to `ResponseStatusEnum.failure`. Each then walks a chain of checks: the pump number parses, the user exists and has a card (user flow only), the terminal exists, the pump belongs to it, the terminal is logged in, the SMA is in the pool, and sending succeeds. On every failure except a missing user it sets a numeric `Code` and hands the status to `AbortTransactionRequests.SetResult`, using whichever key the flow has. Today both the status type and `AbortTransactionRequests` are reached through `SocketServer.SmaPool.`, as if they were nested inside SmaPool.

That qualification is what breaks. SmaPool is becoming the namespace `com.selvenex.services.mppa.core.SocketServer.SmaPool`. Types like `ResponseStatusEnum` now sit there as standalone declarations, and at least one consumer switches to a `SmaPool` namespace alias. `ResponseStatus` and `AbortTransactionRequests` are no longer reachable at the old nested path, so I refer to them by their simple names. I still need to confirm that both resolve from this file, either through its existing imports or through a namespace that `com.selvenex.services.mppa.core.WCFServices` already sees. If not, I need a using directive.

I considered rewriting every `SocketServer.SmaPool.X` reference in the file, but I'm leaving the rest qualified. `SocketServer.SmaPool.ResponseStatusEnum.failure` and the `SocketServer.SmaPool.ServerErrorCodes` members used in the log messages still bind. The qualified name now resolves to the new namespace through the enclosing `com.selvenex.services.mppa.core` parent rather than to a class. That assumes `ServerErrorCodes` is also declared in the new namespace, which I should check. Touching only the two broken names keeps the edit small and the log text unchanged. A blanket alias plus rewrite would mean churn in every log line for no behavioural gain.

The edge case I care about is an ambiguous simple name. If another `ResponseStatus` or `AbortTransactionRequests` type is visible through some other using directive, the compiler may pick the wrong one or report ambiguity. I need to check that only one candidate is in scope. The two `SetResult` overloads, one taking `userId` and one taking the card acceptor, workstation and pump triple, must still exist on the relocated type with the same parameter order. Otherwise callers waiting on those keys never get completed. The early `return` paths for a missing user, a missing card and a logged-out terminal must keep completing the request before returning. They do, since only the receiver name changes.

Other consumers of these types across the socket server and the WCF services need the same treatment. That is probably many files, given how widely SmaPool was used. Those references should be updated in the same pass so the solution builds as a whole.

A test should drive each failure branch of both methods and assert two things. First, the result stored for the matching key has status `failure`. Second, it has the expected code: 1001 for no card, 1003 for terminal not found, 1005 for a send error, 1006 for an unexpected exception, 1007 for an unparsable pump number, 1010 for an unknown pump, 1011 for a logged-out terminal and 1013 for an SMA missing from the pool. For the missing-user case in the per-user flow, the test should confirm that the request is still completed with `failure` and no code set. A test that a valid request is forwarded without an immediate failure result would also pin down that nothing else moved.